The coarse-angle finish step is out of step with the rest of the nesting pipeline. It copies the current result and then assigns timing, workload and phase-breakdown fields one by one afterwards. Its acceptance guard also calls refiner and pairing helpers under names that sibling passes no longer use; one name even claims a duplicate-instance check while taking three whole results. The step should build its finished result in one expression and guard on the same part-multiset, angle-compatibility and improvement rules as the other finish passes, so every pass accepts layouts by identical criteria.

Today, when the coarse-angle pass keeps a layout, it makes a copy with `current with { }` and then sets `TotalElapsed`, `EngineElapsed`, `PostImprovementElapsed`, `Workload` and `PostImprovementPhaseBreakdown` on that copy. The guarded-assembly-strip pass is moving to the same pattern I want: all of these go inside the `with` initializer. That probably means the result type's properties are becoming init-only, so any assignment after the copy would stop compiling. I fold all five into the initializer and keep the same values: the original elapsed times plus the stopwatch, the original workload plus this pass's workload, and the breakdown string with elapsed seconds, the trial count and the accepted flag.

The guard that rejects a refined layout has the same kind of drift. Sibling passes now call `CoreNestingV2FinalRemnantRefiner.SameMultiset` where this file calls `HasSameParts`. They call `CoreNestingV2ComplementaryPairs.CompatibleAngle` where this file calls `IsEquivalent`. They call `IsImprovement(before, after, refined)` for the three-result comparison. Here that comparison is under `HasNoDuplicatePartInstances`, a name that does not describe what three results are compared for. I switch all three calls to the shared names so every finish pass runs the same predicates. I still need to check that the old names are gone everywhere, including in callers I have not opened yet.

The numeric checks are unchanged. Used area and waste may not grow by more than 1e-7. The largest recoverable remnant may not shrink by more than 1e-7. A test should pin these down. It should cover a refined layout whose parts differ from the source by one instance, which must be rejected. It should cover one with a placed angle that pairing rejects, which must also be rejected. It should also cover the accepted path, where the result's elapsed fields and workload are the original values plus this pass's contribution and the breakdown carries the trial count and the accepted flag.